The layout code and the view pools use different names for the same kinds of element. Layouts report the main tile as PRIME_VIDEO_OR_SHARE or LeftSide, paging buttons as PrevPage and NextPage, and labels as SPEAKING_LABEL and OUT_CALL_PROFILE. The pools instead switch on ParticipantVideo, OutCallProfileName and similar names. Layout type names such as STANDARD and Square are inconsistent in the same way. Each role should have one element-type name used everywhere, so that every element a layout positions is matched to the right pooled view. The layout kinds should also have clear names.

In the overlay pool, the create, attach and detach switches key on ParticipantVideo, NextPageButton, PreviousPageButton, SpeakingLabel and OutCallProfileName. ParticipantVideo gets an overlay ParticipantView with its pin and mute handlers. OutCallProfileName gets an OutCallProfileView bound to the context, and its detach does nothing. The video pool and the dispatcher that picks GetParticipant or GetControl use the same names. The layouts, however, hand positionConsumer and PositionData other names for the same roles. The big-tile layout uses PRIME_VIDEO_OR_SHARE for share, loudest and local. The gallery layout uses LeftSide for tiles and self-view, and PrevPage and NextPage for paging. The label helpers use SPEAKING_LABEL and OUT_CALL_PROFILE. The enum has probably collected several names per role, and layouts and pools drifted apart.

I could add extra case labels so each switch accepts both spellings, or map one set onto the other at the dispatcher. Both would keep the duplicate names alive, and the next layout could pick yet another one. Instead I collapse each role to a single member and use it everywhere. Participant covers any video tile, OutCallProfile covers the profile box, and the paging buttons and speaking label keep their existing pool-side names. Share, loudest speaker and local all become Participant. The pool then tells them apart only by assignment, which is probably already how GetParticipant works, but it still needs a look. The layout kinds get descriptive names, BigTileView and GalleryView.

The enum declarations themselves have to change, along with every other switch or comparison on the old names. The compiler should flag any I miss once the old members are gone. A test should run each layout and check two things: every element type it emits yields a view from the pool, and create, attach and detach all handle every type without falling through.